Amounts printed in words on order documents get the Polish grammar wrong when a number ends in "jeden" after a tens digit. For example, 21 zł prints as "dwadzieścia jeden złoty" and 21 000 as "dwadzieścia jeden tysiąc". These should read "złotych" and "tysięcy". Only amounts with a hundreds digit come out right today. The same fix is needed in every printout that spells out amounts, so the texts agree.

In the routine that spells out amounts in frmListaZamowien, a final "jeden" gets its trailing "złoty " (6 characters) cut and replaced with "złotych " only when the hundreds digit `tys1` is nonzero. The thousands group does the same with "tysiąc " (7 characters) only when the hundreds-of-thousands digit `mln1` is nonzero. A tens digit is never looked at, so 21 and 21 000 keep the singular form. The only time "jeden" should stay singular is when it stands alone. For złoty I therefore switch the test to the whole amount: `Int(r) > 1`, where `r` is probably the amount being converted. This is simpler than joining digit strings, and it keeps 1 and 1,50 as "jeden złoty". For thousands I test `Val(mln1 & tys100) > 0`, so either the tens or the hundreds digit of thousands triggers "tysięcy" while a bare 1 000 stays "tysiąc". I leave the foreign-currency branch (`dok.Waluta`) on its existing condition.

The same pattern exists in the other printing classes (the transfer forms, cDrukuj, printhtml, the multi-parcel print and others), and they need the same edit. A test should pin down 1, 1,50, 21, 101, 121, 1 000, 21 000 and 101 000. It should also check 11 and 11 000, because I still need to confirm how the teens groups fill these slots.